The MIME type property of the image stream converter returns null for ordinary JPEG, PNG, BMP, GIF and TIFF images, because the raw format of a loaded image never matches the known formats. It should report the correct MIME type, since callers need it.

The getter reads Image.RawFormat into a local and checks it with == against ImageFormat.Jpeg, Png, Bmp, Gif and Tiff in turn, falling back to null. ImageFormat is a class and has no overloaded == operator, so these are reference comparisons. The format object a loaded image carries is probably a separate instance from the static ImageFormat properties, even when both wrap the same format GUID. That means no branch ever matches and the property returns null for every image.

ImageFormat overrides Equals to compare the underlying GUID, so I'll switch each check to num.Equals(...) and leave the order and the returned strings as they are. Comparing num.Guid directly would also work, but Equals is the type's intended value comparison and reads more cleanly. Unknown formats still fall through to null. A test should load a real JPEG and a real PNG from bytes and assert that "image/jpeg" and "image/png" come back, not null.